In MessageReciever's getMetaInfoAboutCurrentSelectedNode, the incoming node is copied into currNode, and the type string is copied again into resultCheck, before anything is done with them. These aliases make the method harder to read and maintain. I want the method to work directly on the original variables, with the Video and 3DObject handling behaving exactly as it does today.

Right now getMetaInfoAboutCurrentSelectedNode logs the node, copies it into currNode, computes metaInfo from isObjectType(currNode), and then copies that into resultCheck. The String.Compare checks against "Video" and "3DObject" read resultCheck. The children are then read from currNode.ChildNodes: Item(11) for Video and Item(10) for Unity3D. Nothing reassigns currNode or resultCheck along the way, so they are exact copies and only add noise. I'll call isObjectType(node) directly, compare on metaInfo, and read node.ChildNodes in both branches.

Behaviour must not change. A null node gives a null type, and according to the existing comment that matches neither branch, so null still comes back unchanged. The child indices stay the same. I should probably check that nothing later in the method, past what I'm editing, still refers to currNode or resultCheck, because the build would break if it does. A test should cover a Video node, a 3DObject node and a null node, and confirm each returns the same metaInfo as before.